Local variable names across the game scripts are meaningless or misleading. Examples are `zz` and `tmpObjA` in the item-drop script, `obj3`, `projectile81` and `spawn1` elsewhere, and shop selections named `GunGo`/`HatGo`. This makes the spawning and instantiation code hard to read and maintain. We want descriptive local names throughout, with no change to gameplay or networked behaviour.

In ItemDrop.Start, the item index comes from `photonView.instantiationData`, held in a local called `tmpObjA`. When that data is null it falls back to index 1. Either way it instantiates the gun prefab into a local `zz`, disables its `Player_Gun` component and parents it under `model`. The names say nothing about what they hold. I'll rename `tmpObjA` to `tmpObj`, which matches the name the spawner in ControlMapTeam will use for the array it passes in. `zz` becomes `gunModel`, since it is a display-only gun. Both branches repeat the same three instantiation lines. I could fold them into one block after choosing `itemNum`, but I'm keeping this a pure rename so the behaviour stays obviously identical.

The same cleanup covers the other scripts. Player_Status gets `gunObj`/`hatObj`/`blood`, EffDead and ScrAmm get `cube`, Player_Gun gets `projectile`, the shop gets `GunSel`/`HatSel`, and Table stores the `Player_Status` lookup once. Each rename is scoped to a local or to a block, so I just need to check that the `tmpObj` and `spawn` declarations in ControlMapTeam's item-drop block don't collide with the same names declared in the AI-spawn code above it. There is no new logic. A test should confirm that drops still show the correct gun model, with the null-data fallback still giving index 1.